The CLI cannot produce the reports of a scan that has already finished. Re-running by scan result ID does nothing and returns 0, and there is no listing of a project's scans. Users want to fetch reports for an existing scan without starting a new one. The exit code should reflect that scan's outcome.

Today RunByScanResultAsync and RunListScansAsync in the scan processor are stubs that return 0. The store client can download a scan's reports, but it has no way to ask the server to build reports for a finished scan. The reports would be named by the same "--report" parameters a scan starts with. So I need a store client method that posts those key/value parameters to `api/store/{projectId}/reports/{scanResultId}`. I'll reuse the existing SendAsync and ToContent helpers rather than hand-build a request, which matches how the other store calls are written. The method also goes on the contracts interface.

With that in place, the processor can do the following for an existing scan: load the project, look up the scan result, return 4 if it is missing, create the reports, then run the usual finished-scan handler. I'll pull the exit-code logic out into a helper so both paths share it. Listing scans needs a new project client call. A test should check that the POST goes to the right route and carries the given parameters.